The Spawner setup is copy-pasted. The tutorial scene builder and the level-parts test each build their own Spawner, wire in the rider and mount, and place a RightSpawn point. The copies have drifted: the scene puts the right spawn at x 28, and the test uses x 35. Set up the spawner in one place so tests check the same respawn positions the scene actually uses.

Right now the tutorial builder in Scenes makes a "Spawner" GameObject at (0, 1.51) and uses Host.Set to wire its private "player" and "ride" fields to the rider and mount. It then creates a "RightSpawn" transform at (28, 1.51). The level-parts test does the same thing inline but puts RightSpawn at (35, 1.51). So the left-exit respawn the test asserts on is not the one the real scene uses. Nothing ties the two together, so a change to one silently leaves the other behind.

I'll lift that block into a public static method on Scenes that takes the rider and mount. The tutorial builder and the test will both call it. Making the position a parameter would keep the two free to differ again, which is the very problem, so I'll bake x 28 in. The method adds no other behaviour, so the tutorial scene should come out the same. The test now has to expect the rider and mount at x 28, not 35, after leaving with LevelManager.leftSpawn false. Its wider 80-unit ground should still cover x 28, so that should be fine. I'll note the two spawn positions in a summary comment on the method. The test should pin down that both bodies land exactly at the right spawn's x.